The generated EBX type classes, such as ScreenshotCompareParams, wrap every numeric argument to their metadata attributes in explicit casts: (ushort)34, (byte)8, (ushort)0, and so on. This noise appears on every class and field attribute across many files. It makes the classes harder to read and review, and it buries the values that matter: type flags, alignment, size and field offsets. The attribute declarations should use plain literals instead. The metadata that is read at runtime must stay exactly the same, and every file must still compile.

Today the class attribute on ScreenshotCompareParams is written as EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)24, "GameplayClientServer"). Each field carries EbxFieldMetaAttribute with a (ushort) flags value, a uint offset such as 8u or 20u, a (System.Type)null, false, and a trailing (ushort)0. The casts add nothing. These are constant integer literals, and C# implicitly converts a constant int to ushort or byte when the value fits. The values here fit easily: 34, 8 and 24 for the class, and 16418, 115, 16627 and 16547 for the field flags, all well under the ushort limit. So I can drop the casts and keep the same literals.

I keep the u suffix on the offsets. It already states the uint type directly and is not the clutter I am removing. I also leave (System.Type)null as it is. A bare null could be ambiguous if the attribute has more than one constructor that takes a reference type in that position, so that cast may be doing real work. I still need to check the EbxFieldMetaAttribute and EbxClassMetaAttribute constructors for overloads with int parameters. If one exists, an uncast literal would bind to a different constructor and could silently change which values are stored. The same cleanup across the other SDK files covers forms like (uint)248, which becomes 248, and (int)(91216432) on HashAttribute. Those need the same overload check, since they do not all follow one exact pattern.

The doc comments describe the layout, for example fields spanning 0 to 24, AllowedDiffPercentage at 20 and EnableDebugRendering at 24. Those numbers stay correct because no offset, flag, FieldIndex or hash value changes. The FieldIndex order stays as it is (0, 2, 3, 1, 4), and the HashAttribute values stay as they are.

For verification, the project has to compile, which confirms every literal fits its parameter type. A test should read the attributes back through reflection on ScreenshotCompareParams and a few other classes. It should check that the class meta values (34, 8, 24, "GameplayClientServer") and each field's flags and offsets match what they were before, so that no overload change slipped through.